Several handlers and setters in this ExAsset UI code have parameters called `arg0`, which says nothing about what they carry: the toggle state, the typed text, or the new name. Give them meaningful names so the callbacks read clearly, without changing any behaviour.

Right now `nameFieldValueChanged`, `rotateCtrlValueChanged`, `layCtrlValueChanged` and `setName` all take a parameter named `arg0`. In the toggle handlers it is the toggle's on/off state. `rotateCtrlValueChanged` calls `rotate.SetOn(this.rotateOptions)` when it is true and `rotate.SetOff()` otherwise, and the layer handler mirrors this with `layer.SetOn()`. In the name handler it is the field's text, which goes to `reference.setName`. In `setName` it becomes `this.rect.name`. The generic name makes a reader work out which it is each time.

I'll rename `arg0` to `isOn` for the toggle handlers, `text` for the name field callback, and `newName` for `setName`. Each of these is a local parameter rename inside its method, so no callers or listener registrations need to change. C# event wiring goes by method signature, not parameter names. It's probably worth searching for named-argument calls like `setName(arg0: ...)`, which would break. There is no behaviour to test beyond confirming that it still compiles and the toggles and name field work as before.